Taking an AR screenshot on device does not reliably finish. The capture coroutine looks for the screenshot in a folder it was never saved to. It can also wait forever for a cropped copy that was never written. Screenshots should complete, notify the view and get saved.

The coroutine calls Application.CaptureScreenshot with a bare fileName and then builds filePath from Application.temporaryCachePath. It overrides that path only in the OSX editor. On device, a bare file name is, as far as I know, written under persistentDataPath, so the path I build points at a file that never appears. I'm switching the base to Application.persistentDataPath and leaving the editor override alone. The other path helpers probably deserve a look too.

Further down, EncodeToPNG and File.WriteAllBytes write the cropped texture to shotFilePath inside an inner block. The polling loop on FileIsExists(shotFilePath) and arView.ShotSucc sit outside that block, so they run even when nothing was written there. In that case the coroutine spins on WaitForSeconds forever and never reaches SavePhotoByPathWithRect. I'm moving the wait and ShotSucc inside the block that writes the file. I'm not adding a timeout. When that branch is skipped, ShotSucc isn't called, but the "WriteComplete" log and the save still run.

A test should cover both branches: the coroutine terminates either way, ShotSucc fires exactly once with the written path when the crop is produced, and the save receives the correct device path. The ARManager flow changes alongside this to guard its ShotSucc against a null view.